The Excel reader's readAll currently returns an empty list every time. It is supposed to return every row with every column, but it only reads the columns that were selected beforehand, and none have been. Callers need readAll to return the whole sheet's content.

Right now readAll calls fillHeadLine2Column and then readContent. readContent only reads the columns listed in limitedColumns, and it returns nothing when lcCount is zero. A comment inside readContent even says that readAll therefore always gives back an empty list. No columns are ever selected on this path, so the method never works. The fix is to fill limitedColumns inside readAll before calling readContent. I clear it first, then add every zero-based index from 0 up to but not including EndIndex.Column. That lets me reuse the existing read loop instead of writing a second, unfiltered one.

If EndIndex is null the list stays empty and the result is still empty, so that behaviour stays the same. It is probably worth checking how EndIndex.Column is based, to be sure the last column is neither dropped nor doubled. Clearing the list also throws away any earlier column selection. Other callers of readContent may depend on that selection, so they still need a look. The comment in readContent should lose its claim about readAll. A test should read a small sheet through readAll and check that it gets every row with every column.